Creating a new ledger from the dialog never works. After the user fills it in and picks a save location, the dialog closes and nothing is created. For the built-in scenes, a blank ledger name is also accepted and the password checks are skipped. A picked save location should create the ledger, a blank name should always be refused, and cancelling should still create nothing.

The primary-button handler always cancels the click and calls `dialog.Hide()` itself once a file is picked. A dialog closed through `Hide` makes `ShowAsync` answer `None`, not `Primary`. So the check `is not ContentDialogResult.Primary || path is null` always returns early, and no ledger is ever made. Since `path` is only set right before `Hide`, it alone says whether to go on. Closing or cancelling leaves it null, so I drop the result test and keep only the null check. I update the comment to say why.

The empty-name message lives only inside the import branch (`SelectedIndex >= scenes.Length`). The password test is also guarded by `!empty`. For a scene with a blank name, neither check fires, and the handler goes on to the save picker. I move the empty check to the top so it covers every category, and drop `!empty` so short or mismatched passwords always keep the dialog open.

A test should pin four cases:
- Picking a file creates the ledger.
- Cancelling creates nothing.
- A blank name with a scene selected shows the error.
- A short password with a name filled in blocks the picker.